The database editor dialog and its table-copy dialog refer to the Titan helper through a short alias, `_ti`. Every caption, message and connection string reads as `_ti.ReadINI(_ti.ini_TransPath, …)`, and a reader has to look up what the alias stands for. The editor also declares aliases that nothing seems to use, and `GetProfileType` stores the profile type in a variable called `msg`. I want these files to use the real type names and a variable name that says what it holds. The dialogs should behave exactly as they do now; only readability should improve.

The editor's constructor sets every caption through `_ti.ReadINI(_ti.ini_TransPath, "Dialogs", …)`. The same pattern builds each LocalDB connection string from `_ti.localDBname` and `_ti.as_AstorProfilesBasePath`, and it produces each MessageBox text. The usings at the top define four aliases: `_cm` for CommandMethodAttribute, `_pr` for Allano.Resources, `_ti` for Allano.Titan and `_vw` for Autodesk.AutoCAD.Windows. As far as I can tell, only `_ti` and `_pr` (in `new _pr.DBaseTab`) are used in this file. The table-copy dialog uses `_ti` in the same way.

The problem is readability, not behaviour. A two-letter alias with a leading underscore hides which class owns `ReadINI` and the path fields, and unused aliases add noise. In `GetProfileType`, `msg` starts as the translated "Unknown", may be overwritten by column 5 of the matching ProfileMasterTable row or by the translated "Error", and then serves as a key into the SectionESKD section of the names INI. It is a profile type, not a message, so I am renaming it `profileType`. The default, the error fallback and the final lookup stay the same.

Both files already sit in `namespace Allano`, so the plain names `Titan` and `Resources` should resolve to Allano.Titan and Allano.Resources with no extra using. I prefer that over adding `using static Allano.Titan`. A static import would leave `ReadINI` and `ini_TransPath` looking like local members, and that is just as hard to follow as the alias. It is also a wider change than replacing one name with another.

The one risk is name lookup. I still need to check that no other `Titan` or `Resources` type becomes visible in this file, for example a generated Properties.Resources class or something brought in through the remaining usings. Such a type would change what the bare name binds to, or make it ambiguous. I also need to check the rest of the file, not only the parts I am touching, for any use of `_cm` or `_vw` before I drop them. If a CommandMethod attribute uses `_cm`, removing the alias breaks the build. The escaped table names in TRUNCATE, DROP and SELECT INTO stay as they are. The comparison in the add-standards handler still reads the same INI key that `HighlightMatchingFiles` writes, so that check keeps working.

The table-copy dialog, which gets its captions and connection string the same way, needs the same alias removal so the two dialogs read alike. While I am in this area, an exporter file and a configuration file have statements or closing braces run together on one line after a `;` or `}`. Splitting them onto separate lines is formatting only and does not change their logic.

There is no new behaviour to test, so the main check is that the project still compiles. After that, the dialogs should still show the same translated captions. Copy, copy-scheme, clear, delete and open-table should still work against the same LocalDB file. `GetProfileType` should still return the SectionESKD entry for a known table, and the entries for "Unknown" and "Error" in the other two cases. If there is a test around `GetProfileType`, it should pin down those three return paths, so the variable rename cannot change them.